The hue-slider code in BaseGarage is harder to read than it should be. In both the main colour slider and the demo slider, the interpolation factor is called `_Alpha`, which suggests the colour's alpha channel even though it only blends between RGB components. Each one is also divided by 1 for no reason. In the code that saves the fifth material's colour, a local variable called `name` hides the component's own `name` property. I want these spots to read clearly, with identical colours and identical saved PlayerPrefs keys and values.

Both slider handlers split the slider value into ranges: above 1 up to 2, above 2 up to 3, above 3 up to 4, and above 4. In each range the code subtracts the lower bound to get a 0–1 factor. It then uses that factor, or one minus it, for the green, blue and red channels. The result goes to `SliderColorApplication` for `ColorSlider` and to `Demo_SliderColorApplication` for `DemoSlider`. The factor is stored in `_Alpha` and written as `( value - n ) / 1`. The factor is never written to the colour's `a` channel, so the name misleads anyone reading the code, and the division by 1 does nothing.

I'll rename the factor to `blend` and drop the `/ 1`. Subtracting the bound gives the same float, so every channel gets the same value for every slider position. The bounds stay exactly as written: strict greater-than on the lower edge and less-than-or-equal on the upper edge. Values exactly on 2, 3 or 4 therefore still fall into the lower band, and the `> 4` branch still ramps all three channels together. I'm keeping the inline "Current Green/Blue/Red" comments. Nothing in these branches touches the alpha channel, and that stays the same.

The two handlers are near copies, and the obvious larger refactor is one helper that maps a slider value to a Color and is used by both paths. I'm not doing that here. The goal is readability with no behaviour change, and merging the two paths would mean checking that both application methods and their surrounding state still behave the same. Renaming locals inside each branch is purely mechanical and easy to review, and each `blend` is scoped to its own branch, so the same name causes no clash. A shared helper could come later as its own step.

In the method that applies `SliderVal` to `myMaterials[ 4 ]`, the local `string name` is read from `carName` on the `Cars` component. BaseGarage is a MonoBehaviour, so `name` there hides the inherited object `name` property. A reader could easily assume the GameObject's name is being logged or used as a key. I'll rename the local to `carName` and update the print and the three `SetFloat` calls that use it. The key prefixes "ColorCodeOf5thMat_red_", "_green_" and "_blue_" stay unchanged, and the value appended is still the car's `carName`, so existing saves load as before. The `SetInt` call for "CurrentColorOf_" already reads `carName` from the component directly. I'll leave it alone, though it could reuse the local later.

These are all local renames within method bodies, so no other file should need to change. Still, I'll search the project for any field or member named `_Alpha` in BaseGarage. If a class-level `_Alpha` existed, the old locals would have been hiding it, and after the rename those lines would still use the locals. Behaviour would be unchanged, but it's worth confirming nothing else relied on the old names.

For tests, I want checks that sample each slider range, including the boundary values 1, 2, 3 and 4 and a value above 4. Each should assert the exact r, g and b written, for both `ColorSlider` and `DemoSlider`, so any accidental change to the mapping shows up. For the save path, a test should apply a colour to the visible car and assert that the three PlayerPrefs floats are written under keys built from the car's `carName`, not from the GameObject's name, with the expected channel values.